Tests that drive the app need a shared way to reach the home tab, or the signed-in "my" tab, and to look at each `show` screen separately. Today every test writes its own click path and checks one flat output string. That makes the tests repetitive and their assertions imprecise.

The AppRun helper today starts the app with a command string and returns everything printed, as one block. The account and venue tests need two things. First, they all go through the same first-start steps: agree to the terms, tap the splash away, and for the sign-in tests, open the Myself tab and tap NoLogin. Second, they need to assert on a particular `show`: the terms page before Agree, the splash after it, and nothing after the tap. I add two constant prefixes, Home and then SignedIn built on Home, so a test just appends its own commands. That is simpler than a builder or a method, since commands are plain strings joined with "; ".

For splitting, each show's output appears to end with "--\n". So a static Screens splits on that exact separator with StringSplitOptions.None, and screens[0], [1] and so on line up with the show order. The tests should pin that D1 sees the terms on the first screen and not afterwards, that a second start skips the terms, that the signed-in screen has the nickname and balance, and that venue list paging shows up in separate screens.